A DualieTrooper that sits against the south wall can dash sideways straight into the wall and end up outside the room. It can then no longer be fought properly. Its dashes should stay inside the playable area, so a trooper hugging a wall remains in the room and reachable.

The trooper turns to face the player and picks a dash direction to one side of its facing. If the player stands along the south wall and the trooper is placed at the same height, the sideways directions run north or south. The south option drives it through the wall. Its dash movement probably skips the collision check that ordinary walking goes through, or the check fails at dash speed. I still need to look at how the dash is stepped. The fix belongs in the dash itself: each dash step should be checked against walls, or the dash should stop at the wall. Clamping the position afterwards would hide the problem and could leave the trooper stuck inside geometry.

For the test, I use FightTests.quietFight and move the hero south three times to reach the wall. I spawn a DualieTrooper at x -22.5 at the hero's y, then step the engine for ten seconds while tracking the lowest y it reaches. The test asserts that the trooper is still alive, that it never drops more than 0.5 below the wall line, and that no exception was logged.